At a Sit & Go table, pressing the tournament info button opens the tournament detail popup, but in the host harness that popup's prize list has no row prefab or grid behind it. The list therefore cannot show the server's prize pool. The host should give the detail's prize list blank scaffolding so that its rows get built, and a test can check the Sit & Go info end to end.

The host's break setup already builds blank scaffolding for the break popup, the memory game and the break ranking row. The table's tournament detail popup, reached through `popups._tournamentDetailInfoPopup`, gets nothing for its `_scrViewPrizePool` field. The prize list probably creates its rows from a child prefab model, so with no model and no parent it has nowhere to put rows. I'll follow the pattern the ranking row uses. I'll give the pool's game object a `UIScrollView`, add a "Grid" child with a `UIGrid`, and attach a `ChildPrefabSystem` whose first model is a blank "PrizePoolRow" prefab carrying `TournamentDetailInfoScrollItem_PrizePool`, parented to the grid. Its `bCreateOnAwake` is false, so rows only appear when the list fills them, not as an empty row at startup. Whether the list really reads the first model still needs a look. The header comment should also mention the prize list.

The J27 test should open the 3-seat Sit & Go table and press `OnClickTournaInfo`. It should check the buy-in of 5000, the fee of 500, the three seats, the name and a total prize of 15000. It should also check that the popup's Grid gets at least one child.